A machete swing against a zombie standing right next to the survivor should damage that zombie exactly once, shortly after the swing. Today nothing guarantees this: a swing could hurt the zombie more than once, not at all, or at the wrong moment, which breaks melee balance and how hits read on screen. I want this behaviour checked so that repeated swings map one-to-one onto hits.

Melee runs through the equipped weapon's ExecuteMeleeAttack, and AttackExecuter raises AfterAttack once per swing, while the zombie raises ReceivedDamage per hit. If the blade's contact is handled per frame or per overlap, one swing could probably land several times, or miss a target it already touches. I'll pin this down with a scenario rather than reasoning about the collision code alone: place a "butcher" zombie 0.8 units from a survivor via ZombieBeside, give the survivor a Machete built from the real weapon type, and swing until AfterAttack has fired four times, within a 5 second limit. Then I let the loop run 0.3 seconds more so a late or doubled hit still gets counted.

Several details keep the count honest. Every survivor in the team goes through HoldStill so nobody else attacks or moves the zombie. The machete gets an empty ModSpecifications array so no effect mod adds its own damage events, and it is repaired so durability can't block a swing. The survivor's current weapon is detached before the machete is assigned, so the slot really holds the machete. The test asserts four swings, four hits, and that each hit, paired in order with its swing, comes between 0 and 0.2 seconds after it. I still need to check that the butcher has enough health to survive four machete hits, or the later hits can't be recorded.